On a client, a networked poison frog's copy does not play its jump animation correctly while the server-owned frog hops. The rise and fall frames should follow the owner's actual hop on every peer, so that remote players see the same frog motion.

Right now the jump animation is gated on checkGrounded being false. It picks rise frames from jumpTextures while newVel.y is above 2 and fall frames while it is below 2, advancing each counter at 12 frames per second. newVel is probably the velocity the frog works out for its own movement. That makes sense on the owner, but a client copy probably never computes it the same way. The copy's state arrives through objectNetUpdate, so the animation there likely reads a stale or zero value and never tracks the hop. vel is probably the velocity actually applied, which is what the synced state drives. I'll switch both the rise and fall checks to vel.y rather than also computing newVel on the copy. I still need to confirm that vel is filled on the client path before this code runs each frame. The exact-2 gap, where neither branch fires, stays as it is.

The test should run a server frog for a few seconds and record its serialized updates. It should then replay them into a non-owned copy on a client and collect the textures the copy's renderer shows. It should assert that every texture in jumpTextures is shown at some point and that no errors are logged.